The UI path table still registers "MissionPanel" as a pop-up at "UI/Mission/MissionPanel". The mission panel is no longer meant to open through this registry, so the entry should go. That way nothing can look it up or open it by name.

The dictionary in UIPathData maps a panel name to a pair of resource path and UIType. "MissionPanel" points at "UI/Mission/MissionPanel" with TYPE_POP, next to the other mission-related entry, "NpcDialogUI". Keeping an entry for a panel that should no longer open by name leaves a route to load it. The entry may also point at an asset that no longer exists. I'm deleting that single key and leaving "NpcDialogUI" and the neighbouring entries exactly as they are.

The alternative would be to keep the key and change its path or type. That would still let callers resolve the name, which is what I want to stop. Before removing it, I need to search the project for any code that still looks up "MissionPanel". After removal, such a lookup would probably get nothing back or fail, depending on how callers read the dictionary. Those callers would have to be removed or redirected. A check should confirm the key is gone while "NpcDialogUI" still resolves to its same path and type.